The analyzer no longer compiles against the current grammar. Its custom production factory and its program, function block and function declaration hooks use constant names that the grammar's constant set does not have: PascalCase names such as `Start`, `VarList`, `PrimaryExpression`, and an `OrderedVarInit` token pattern. The file also imports namespaces that do not resolve. I want it to build against the grammar as it stands. Every production must still get the same extended node class, including the special case for the third primary-expression alternative. The declaration hooks must keep working and stop referring to a token pattern the grammar does not define.

Today the analyzer's production factory switches on `alt.Pattern.Id` and returns a specific `Extended_a_*` node for a fixed set of productions: start, subscript list, symbolic variable, var list, the structure/array/enumerated specifications, array initialization, statement list, FB invocation, expression, comparison and equality expression. Primary expressions get special handling: only when `GetAlternativeIndex(alt)` is 3 does it return `Extended_a_PrimaryExpression_A3`. Otherwise it breaks out of the switch like the default case. Separately, the `Enter`/`Exit` overrides for program, function block and function declarations call `Parser.Tokenizer.SetPatternEnabled` on `ABBSTConstants.OrderedVarInit`. They turn it off on entry and back on at exit, and then delegate to the base hook.

None of this compiles now. The constants follow the upper-case, underscore-separated form: `START`, `SUBSCRIPT_LIST`, `PRIMARY_EXPRESSION`, `EQU_EXPRESSION`, and so on. The parser registers its productions under exactly those names, and the analyzer's token dispatch uses the same convention (`COMMENT_START`, `PRAGMA_START`, …). There is no ordered variable-initialisation pattern in the grammar at all, so `OrderedVarInit` has nothing to refer to. The `PerCederberg.Grammatica.Runtime.Analyzer` and `CytaRel.Nodes.Visitor` imports probably point at namespaces that do not exist any more. The analyzer base is reached through `PerCederberg.Grammatica.Runtime`, which stays imported, so I'll drop those two using directives.

One tempting fix is to add PascalCase aliases to the constants, or a dummy `OrderedVarInit` value, so this file stays untouched. I won't do that. The constants track the grammar, and an alias layer would drift the next time the grammar changes. A fake pattern id would also make `SetPatternEnabled` target something the tokenizer never registered. The clean route is to use the grammar's own names in each case label, one for one. I'll also stop toggling a pattern that has no counterpart. I'll keep the six `Enter`/`Exit` overrides as plain pass-throughs to `base` rather than deleting them. That keeps the hook points where subclasses or later work expect them, and costs nothing. The summary comment should say plainly that no token pattern is switched around these declarations, so nobody goes looking for the missing Enter/Exit pairing.

The alternative-index check on primary expressions is the fragile spot. It relies on the pattern's alternatives being registered in grammar order. The parser's construction comment says they are, precisely because this factory picks classes by alternative index. So index 3 should still mean the same grammar alternative. It is worth a quick look at the grammar to confirm that index 3 is still the alternative `Extended_a_PrimaryExpression_A3` was written for. Productions not listed still fall through `default: break` unchanged.

Beyond this file, the token dispatch in the analyzer has to use the same naming, and any other code that switches on these ids needs checking too. The analyzer class also has to accept being declared across several files, probably as a partial class, since the generated part and the hand-written part now meet. Another source file in the same project carries the same stale imports, and I'll remove them there as well.

A test should parse a small source containing a program, a function block and a function, each with variable declarations and a few expressions. It should assert that parsing succeeds and that the tree carries the expected node types: `Extended_a_Start` at the root, plus `Extended_a_VarList`, `Extended_a_StatementList`, `Extended_a_Expression` and the comparison and equality nodes where they occur. It should also pin down the primary-expression case: the third alternative yields `Extended_a_PrimaryExpression_A3`, and the other alternatives do not.